After a hotfix installation, configuration files still carry the ASP.NET state service placeholder. Today it is replaced with nothing, so the session state setting ends up without an address. It should point at the solutions machine, which hosts the state service and accepts remote connections, so that load-balanced session state keeps working.

Near line 2324 the file-processing code replaces "$ASPNETSTATESERVICEIP$" with ASPSessionForLoadBalance. The comment next to it says nothing in that method assigns the field. So the replacement most likely feeds in an empty or null value and simply deletes the placeholder instead of filling in an address. Meanwhile, the configuration-reading block already loads SolutionMachineIP from "MigrationConfiguration/DeploymentDetails/Solutions", and the solutions machine is where the state service runs.

The simplest fix is to assign ASPSessionForLoadBalance = SolutionMachineIP right after that read, and to update the comment at the replacement to say what it now does. That is better than adding a new configuration key, which existing deployments would not have. It also keeps the value available to any other code that reads the field. I need to check two things. First, that the read block always runs before the XML rewrite. Second, what happens if the Solutions node is missing: the placeholder would again be replaced with an empty value, or Replace might throw on null. A test should show that a file containing the placeholder ends up with the configured solutions IP.